Clicking the column list in the database explorer while it is empty, for example after a procedure or function is selected instead of a table, still regenerates code. That overwrites the procedure or form-load code currently in the editors. Such clicks should leave the editors untouched.

Today GenerateProcedureAndCode, the MouseUp handler on clstAttributes, calls WriteCodeToTextEditor on every mouse-up, whatever the list holds. The list holds columns only while a table is selected. After the user moves to a procedure or function node it is empty, but a stray click still regenerates code, presumably from whatever table state is left over. That clobbers the text in Pinsert and SPFCInstructions. The simplest guard is to check clstAttributes.Items.Count>0 in the handler before writing. I prefer that to tracking the selected node type separately, because an empty list is exactly the case where there is nothing to generate. I still need to check whether any other path calls WriteCodeToTextEditor and needs the same guard.

The tests should raise OnMouseUp on the emptied list in two places. In the scenario that leaves the editors blank, the Pinsert text should be unchanged. In the findcustomer form scenario, the form-load code should still contain "private void frmFindcustomer_Load".